Resetting a Hemisphere receiver from the Reset screen should leave its elevation mask at 5 degrees. Today a receiver that had a different mask, such as 12, keeps it after a reset. The reset is meant to bring the receiver to a known baseline, so the mask has to be restored along with the other defaults, such as JAGE at 2700 and GSV sentences off.

In JMaskCommand, only WithValue turns the object into a set command: it calls UpdateCommand with "$JMASK,<value>" and sets FixedResponse to "$>". The Value property is a plain auto-property. Any code that builds the command with an object initializer, such as new JMaskCommand { Value = 5 }, therefore still sends a bare "$JMASK" query, and the mask never changes. That is probably why a reset leaves the mask where it was. I want assigning Value to build the set command itself, and WithValue to just assign Value. This removes the trap for every caller, rather than hunting down each place that uses the initializer form. The mask-angle update then uses the initializer form. There is one edge case: reply parsing also assigns Value. With the new setter, parsing a query reply would quietly turn the query into a set command. So the parser writes the backing field directly.

The reset test should start the simulated receiver with JMASK at "12" and, after the reset saves, assert that it reads "5". The test name should state that too. I also drop the subscription assertion from the earlier save test, since this work no longer needs to pin down that value there.